Importing a reception barcode file that is linked to supplier orders ("reccde") does not behave like a real reception on those orders. The resulting movement document is not attached to the order. The order lines never have their delivered quantities updated. The reception is not closed the way one entered on screen is. The import should produce the same validated reception as manual reception on orders, at the file's purchase-price coefficient, with the delivered quantities counted. Until then, imported deliveries leave orders looking undelivered and stock documents disconnected from the orders they fulfil.

Today `Variation` builds `DetailEntree` objects into the current line of `_Courantes` that matches the article's store, or else into the first current line. For a reccde file, the MAJBar path creates `metierentrer` through `addenteteMAJBar`, which produces an ordinary document header. So the scanned quantities go into a generic reception that knows nothing about the linked commands. Meanwhile `MetierRecCde` already holds the command list and the coefficient, and it can write a reception tied to the orders through its own `_Reception`. That is where these quantities belong. `CreateReception` cannot reach it yet.

I want `CreateReception` to take an optional `MetierRecCde`. I will store it and copy its `_CoefPa`, which has to become internal. Defaulting to null keeps every other caller unchanged, because `_CoefPa` then stays 1. In `Variation`, when a RecCde is present, each element goes to `RecCde.Add` instead of into `ligne.Details`. What it passes:
- the model and size ids (`No_CritMod`, `No_LibTaille`), which `Elt` must now carry;
- the quantity and the store;
- the cost `pcf`;
- a PA equal to `pcf * _CoefPa`, rounded to `TailleDecimal`;
- the file PV, or `PrixVA` when the file PV is 0.

This path goes ahead of the `ligne != null` check, so it does not depend on any entête existing in `_Courantes`. I prefer this over patching the generic document afterwards. `MetierRecCde.Sauvegarde` then groups quantities by model and writes the details in one place. It is also the natural spot to queue `qt_liv` increments on `detcde`, filling lines still owed first, and send them to the replicator. The MAJBar caller must also call `Cloture` after `Sauvegarde`.

A test should use a non-unit coefficient such as 1.5 and one order line of 10. It should check three things: the movement is linked to the order with the expected flag_type, maj and coef_pa; the PA in the detail is scaled by the coefficient; and `qt_liv` rises by exactly the quantity scanned.